The project no longer builds. Check results, install-plan file actions, crash outcomes and setup needs are referenced all over, but their state types are either not defined anywhere or are used under mismatched member names (Good, Outdated, Changed, Active). Settle on one consistent vocabulary so everything compiles again and the folder check reports correctly.

In this file, after the manifest pass, every non-chat row still in ItemState.Wait becomes Missing when its Total is zero and Good otherwise. The chat row is settled separately: it counts as present only when ChatDir is non-empty and both main.js and the chat executable exist, and it is never repairable. Other places read the same states under different names. The report counts Outdated, GameReadiness checks Changed, and the install plan tests FileAction.Active. The enums themselves are missing, so no single definition settles these names. I will define ItemState as Wait, Ok, Missing, Bad, and use Ok for the settled-good outcome here. Ok also avoids reading as the integer Good counter that sits on the same CheckItem, and it matches the FileAction vocabulary. Outdated and Changed both become Bad.

This file also needs a seam for launching the game and asking why it died, so I am adding a small runner interface beside GameLauncher. It depends on CrashKind and on GameRun, and GameRun's definition still needs a look. Tests should pin the following. Untouched rows with Total zero become Missing, and other untouched rows become Ok. Chat is Ok only when both files exist, and it stays non-repairable. The problem counts include Bad and Missing and nothing else.